The heal skill table row exposes its seventh column, the effect spawned on a healed target, under an unreadable one-character property name. Callers such as the healing code in ActorDummy can't tell what it means. It should have a descriptive name that says it is the heal effect id.

The heal row class parses the heal ratio into a float and then reads two ints with int.TryParse: the heal type, and a value in column 6 stored in a field named with a single odd character. It exposes that value through a read-only property of the same name. Where a heal lands, ActorDummy casts skill.mEffectData to SkillHeal and passes this property to target.CreateEffect. So the value is an effect id shown on the healed target, and I'm naming it healEffectId.

This is a pure rename. The column index, parse path and getter-only shape stay the same. I'm renaming the field and the property together so the naming pattern holds. The CreateEffect call site has to follow, and so do any other readers, which I still need to search for. The hurt and morph row classes get matching descriptive renames at the same time. A test should confirm that a parsed heal row returns the column-6 integer through the new property.